If a currency changes while the HUD is hidden for a match, the HUD comes back showing the old value. For example, gems earned during the match stay unshown when ReturnToMenu brings the HUD back. The HUD should show current totals as soon as it reappears, so players are not misled about their balance.

The test names the situation: the HUD is hidden for a match while an update waits, then shown again on the way back. I infer, though the HUD code still needs a look, that the refresh of the value labels runs only while PXHUD is active. A change made just before it goes inactive, such as PXSave.earnCurrency(InGameCurrency.gem, 7), is probably dropped or left pending. ReturnToMenu then reactivates the HUD without redrawing. The fix I want makes sure that coming back to the menu, or reactivation itself, refreshes the currency labels from PXSave.instance. That way no update is lost, whatever happened while hidden.

In HudAndWidgetTests I add a gem earn, then deactivate PXHUD, call ReturnToMenu and wait one second. The test asserts that m_GemValue[0] reads "7". This pins down the deferred update. The test continues straight after with the existing battle-report and notification checks, so the HUD's return must not disturb the 30-second wait that follows.